When the application's fallback error boxes appear, the product name is shown as the message and the error text sits in the title bar, so users cannot read what went wrong. Logging an exception to the Windows event log also writes under a source other than the one the code checks and registers. Error boxes should read correctly, and entries should land under that registered source.

In the fatal WinForms fallback and in the non-UI "no event log" path, MessageBox.Show is called with Application.ProductName first and the formatted resource message second. The first argument of MessageBox.Show is the text and the second is the caption, so the two are swapped. The existing comment even admits this ("puts the product name in the text and the message in the title"). I only need to swap the two arguments in both places and fix that comment. The buttons and icon stay as they are.

In LogException the code checks EventLog.SourceExists("ThreadException") and creates that source under "Application". It then sets log.Source to Application.ProductName, which is a source that was never registered. Writing with it either fails or registers a source nobody asked for. I want to use "ThreadException" as the source, which matches the check. I'd rather not register ProductName instead, because the other exception handler uses the same "ThreadException" check and should change the same way. I'll also wrap the EventLog in a using block, since it is disposable and was being leaked. A test should call LogException against a throwaway local event log. It should then assert four things: there is exactly one entry, its Source is "ThreadException", its message contains "lost", and no source named after the product exists afterwards.